Delayed events that have no target never fire. When an event is queued without an invoker, it is silently dropped when its delay expires instead of being raised. Untargeted delayed events should fire like any other event, while events whose invoker has since disappeared should still be discarded.

In ProcessDelayedEvents I walk _delayedEvents backwards and, for each expired entry, look up the invoker with FindByInstanceID using the stored InvokerID. Only when that lookup returns non-null do I resolve the GameEvent by name and call FireEventInternal. An untargeted event stores InvokerID -1, which is probably never a real instance ID, so the lookup yields null and the event is dropped exactly like one whose invoker was destroyed. The doc comment even says so, which conflates the two cases.

The fix is to also accept invokerId == -1 as a reason to fire, passing the null invoker through. I prefer this over dropping the lookup check entirely, because a missing real invoker should still mean "skip". I need to confirm FireEventInternal, and the event handlers behind it, tolerate a null invoker. A test should queue an untargeted delayed event and assert it fires, and queue one for a destroyed invoker and assert it does not. I'll also reword the summary to state that untargeted events need no invoker.